Generated SAP proxies only work for the parameter shapes the current tests happen to use. When a function has an INOUT scalar of a value type, such as an integer MAX_ROWS, or an input table, the written proxy does not pass the caller's actual value on to the server. So a row limit is not honoured, and rows in an IN table never reach the function. Any caller using these common BAPI signatures gets wrong results. Proxies should read INOUT value-type scalars and tables of every direction correctly, and tests should cover both cases.

In the emitted proxy method, each argument is loaded with Ldarg and stored into the parameter array. Only when the direction is RFCINOUT.INOUT does the generator first emit Ldind_Ref to read through the managed reference. That has two problems. First, Ldind_Ref reads an object reference. For an INOUT int, decimal or double, the argument is a reference to a value type, so reading it as an object reference is wrong. Second, table arguments appear to be passed by reference whatever their direction. An IN table therefore skips the dereference, and the array probably ends up holding the address rather than the table.

The fix in the generator is to dereference when the parameter is INOUT or when its type is RFCTYPE_ITAB. The instruction then depends on the referenced type. I can get that type from GetTypeFromRfcType(...).GetElementType(). If it is a value type, I emit Ldobj with that type. Otherwise I keep Ldind_Ref. One alternative is a per-type Ldind_I4 or Ldind_R8 instead. I prefer Ldobj because decimal (BCD) has no Ldind opcode, and Ldobj covers int, decimal and double uniformly. After the dereference, the existing path that boxes value-type inputs as their own type should then see a real value.

To test this, the test helper CallWrittenProxy has to stop hardcoding BAPI_USER_GETLIST. I will give it an optional function name and an optional action that alters the downloaded ERPFunctionMetadata before SAPMAILWriter writes the assembly. Existing callers keep working unchanged because both parameters default to the old behaviour. This lets a test flip a parameter's Direction without needing a new downloaded metadata cache.

I also need two methods on ProxyCaller, so each call still runs in its own application domain. ListByReference loads RefProxy and calls BAPI_USER_GETLIST with MAX_ROWS set to 2. It passes fresh BAPIUSNAMETable and BAPIRET2Table instances and returns ROWS from the argument array after the call, because an INOUT/OUT value comes back through the array. AssignGroup loads TableProxy and builds a BAPIAGRTable with one element whose AGR_NAME is Z_TEST. It creates that element through GetElementType, adds it via IList, and invokes BAPI_USER_ACTGROUPS_ASSIGN for BOB.

The test should pin down the two observable effects. With Parameters[0] of the user list made InputOutput, the server cutting the list to MAX_ROWS should give ROWS equal to 2. That proves the integer was read through its reference rather than misread. With Parameters[1] of the activity-group assignment made Input, the test server's sapdev.xml under _dir should afterwards contain an actgroup element with AGR_NAME Z_TEST. That proves the IN table's contents arrived. Using distinct assembly names, RefProxy and TableProxy, avoids clashing with the other written proxies.

Alongside this, the metadata cache code changes in ways the new test may depend on. Opening a cache file resets _sapSrverEncoding so the CODEPAGEENCODING setting is read again for that file, since the test downloads metadata for more than one function. DbGetDataReader now rethrows its OleDbException instead of returning null, so a broken query fails clearly. The comments describing the old null behaviour and the once-only encoding read need updating to match.